Two commands in this view model, LoadStartStopLocationsCmd and TraceSectionCmd, wrap their Task-returning handlers in async lambdas just to fit RelayCommand. These commands should accept the async methods directly, as other view models now do, so the wiring stays uniform and easier to read.

Today LoadStartStopLocationsCmd and TraceSectionCmd build a RelayCommand from an async lambda that awaits LoadStartStopLocations(obj) or TraceSection(obj). That lambda becomes an async void Action<object>. A Task-returning method group cannot convert to Action<object>. The Func<object, Task> constructor also required useCommandManager and acceptsMouseInvokeOnly, so there was no two-argument form that took the method directly. That constructor now defaults both flags to false, so I can pass the method groups with just the canExecute delegate. I avoid the Action<object> overloads with nullable flags because a Task-returning method group cannot bind to them anyway, and the unflagged two-argument Func<object, Task> form is the plain case.

The Func<object, Task> overload wraps the call as p => execute(p) and discards the task, so faults surface differently than through an async void lambda. I still need to check whether both handlers catch their own exceptions. A test should pin down that executing each command calls its handler with the command parameter. It should also check that TraceSectionCmd.CanExecute stays false when UnacceptedCircuitSection is null or cannot trace.